The first-start test suite does not cover what happens when the app goes to sleep and comes back. Job 4 has two rules. The Admin app should stay online through a short trip to the home screen and go offline only after its delay. The User app should drop the connection as soon as it sleeps, then find its favourite device and reconnect on resume. Neither rule is checked today, so a regression would go unnoticed. I also want the short read delay for simulated devices to apply to every test, not only to the one test that sets it now.

Right now only FavouriteDeviceIsReconnectedAtTheNextStart lowers GenericCharacteristicHandler<PcsParameter>.DelayTimeBeforeRead to 10. It does this at the start of its body. The value is static, so tests that run after it probably inherit it by accident, and tests that run before it pay the full wait a real device needs before a read. The new sleep/resume tests connect to a simulated device and rely on tight timing windows, so they need the short delay no matter what order the tests run in. I'm moving the assignment into a constructor on FirstStartJobsTests, because xUnit builds a fresh instance for each test. The comment should say why: the simulated devices answer at once, while a real one needs its 200 ms.

For the Admin rule, the waiting time before going offline is held in a private instance field, _delayBeforeGoingOffline, on SyrovioFormsApp. Waiting out the real 15 s in a test is too slow. Adding a public setter or a constructor parameter just for tests would change the app's surface, and the other files in this work may already touch that class. So I'll set the field through reflection on Xamarin.Forms.Application.Current and shorten it to 0.5 s. That needs System.Reflection for BindingFlags, which I should check is already imported. It also needs the Syrovio.LUXeye.Core namespace for SyrovioFormsApp and AppType. The cost is that a rename of the field breaks the test at runtime rather than at compile time. I can live with that for a test-only hook.

The Admin test has to pin down two things. First, right after PressHome and an idle pass the controller is still Online. Then I reopen from recents and run the main loop for 0.8 s, which is longer than the 0.5 s delay, and check it is still Online. That proves the resume cancelled the pending offline and did not merely postpone it. Second, pressing home again and running 0.8 s must end Offline, which proves the delay does fire when nothing interrupts it. If the cancellation were missing, the first 0.8 s window would catch it.

For the User app, one idle pass after PressHome is enough to see Offline, because that transition should happen at once. After OpenFromRecents I give the loop one second to search and reconnect. Then I assert Online and that DeviceInfo.Name is "Hall", so the test checks that the app went back to the favourite device and not to just any device. This depends on Connect having stored "Hall" as the favourite, the way the existing reconnect test relies on it.

Both tests share the same setup, so a small helper, StartConnected, takes the flavour and the password. It starts the harness with a fresh SimulatedRadio, passes the gates and connects to "Hall" using DeviceMock.AdminPassword or DeviceMock.UserPassword. The existing Dispose should still reset any shared state between tests, and I should check that it does.